Shooting doesn't work on phones. Fire is bound to the right mouse button, but a touch is reported as the left button, so tapping does nothing. Two other problems show up in play. While health sits on one of the 500-point marks, the blood flash and hit animation restart every frame instead of playing once. When the player is turned to face -91 degrees, any existing tilt on the other two axes is lost. Taps should fire, each mark should flash once, and the turn should keep the current x and z angles.

In `Selection`, fire starts on `Input.GetKeyDown(KeyCode.Mouse1)` and the return to idle is scheduled on `GetKeyUp(KeyCode.Mouse1)`. Unity reports a touch as `Mouse0`, so on a device neither branch ever runs. I'll move both the press and the release to `Mouse0` so the pair stays matched. The release still calls `AtesDur` after 0.15 s, so a quick tap still shows the shoot pose. The summary comment needs updating to say `Mouse0` and that a touch counts as that button.

The blood check compares `playerHealth` against the exact values from 9500 down to 1000. `Update` runs it every frame, and health does not move between hits. So while health equals 9000, say, the code calls `blood.SetActive(true)`, sets `stateID` to 2 and queues another `Invoke("BloodStop", 0.3F)` on every frame. That stacks invokes and makes the flash flicker. I'll add an int field, `sonkan`, that stores the last value that triggered, and require `playerHealth != sonkan` before the flash can fire. I prefer this to a bool that `BloodStop` clears: a bool would let the flash fire again 0.3 s later while health still hasn't changed. The field starts at 0, which is not one of the marks, so the first real mark always fires. If health ever returned to a value it already flashed on with no other mark in between, it would not flash again; I should check whether anything heals the player. The exact-equality list itself stays, and I'll update its comment to say the flash fires once.

The `dur` branch builds the rotation with `Quaternion.Euler(player.transform.rotation.x, -91, player.transform.rotation.z)`. Those x and z values are quaternion components, roughly between -1 and 1, not degrees, so any real tilt collapses to almost nothing. Reading `eulerAngles.x` and `.z` passes real angles. One catch: `eulerAngles` is the world rotation, while the result goes into `localRotation`. If the player has a rotated parent, I should use `localEulerAngles` instead, so that needs a look.

Tests should check four things. A tap (`Mouse0`) plays the shoot animation and spawns the projectile, and releasing it returns to idle. Health held at 9000 for many frames activates blood and schedules `BloodStop` only once. Dropping to 8500 fires again. During the turn, a player with a nonzero x tilt keeps that angle while y becomes -91.